The camera and sound tests cover only a few things: the follow camera's sweep-in and nitro shake, the sound toggle, and the countdown, rain, music and engine loops. Most of the race's feedback is untested. That includes wheel screech and skid marks, the ramp, landing and bush-explosion sounds, the finish jingle, mud, sparks, nitro and damage-smoke particles, the quad rider's landing, the sky and billboard, the reflection, the shadow, screen overlays, opponent textures, and rain only on the rainy levels. The suite should pin all of these down, so that the effects being built can be checked against the expected behaviour.

Right now the follow camera test does two jobs. It checks the rest position (behind.z between 4 and 7). Then, after 60 frames of throttle, it checks that the camera sits more than 3 m farther back and the FOV is more than 2 degrees wider. That is one sample against one baseline. I want a separate test that samples six times, every 15 frames, and requires speed, distance and FOV to each grow every time, with the final FOV inside 60 to 95. The original test then only needs to check that the camera ends up straight behind, more than 5 m back after 45 frames of throttle, with zero yaw. The nitro step becomes 2 frames with a 0.8 degree jump, because the nitro widening has a cap. I also fold CamYaw by hand instead of going through Mathf.DeltaAngle. For angles from 0 to 360 it gives the same result, and it is easier to read.

The race sound test currently checks engine pitch once per car after 45 frames. I'll move the exact pitch formula (RPM/5000 + 0.18) into its own test. That test checks it every frame for 120 frames, to 3 decimals, and also requires the pitch to fall by more than 0.2 at the last upshift. An upshift out of gear 0 doesn't count, since leaving neutral isn't a real shift. That frees the race test to follow a fixed route through the level.

Several tests share the same route. It is a scripted key sequence: full throttle, a touch right, then left, onto the right shoulder at x 25 where the mud, the ramp and the explosive bushes lie. I'll keep it as one string array. Tests can run part of it, check the launch (wheel screech volume, boost particles), and then run the rest. The effects don't all fire on exact frames, so several checks poll in small steps with a bounded loop. There are 60 steps of 3 frames to hear ramp, land and explosive_bush_explosion, up to 40 for sparks, and up to 100 steps of 5 frames to reach the end of the race before checking that posJingle plays and rain and music stop. The Rain tag is also reused to check the levels: level 1 has no rain, levels 5 and 8 do.

Skid marks are meshes named after the wheel with "_pl". I'll count all the triangles of those meshes that have any vertex within 3 m of a point. Straight running at speed must leave none just ahead of the car's position. Hard braking must mark all four wheels. Nothing in a race deals damage yet, so the damage-smoke check calls ApplyDamage(70) directly. The quad test needs the saved vehicle set to 3 before the startup level loads. It asserts the rider's states go exactly SxDx, Land, SxDx, that the rider stays within 1 m of the body, and that the camera trails by 5 to 20 m.

The scene test covers several things together. It checks the overlays (mcScreenDirt, mcDirtDropAnimClass, and the glass on the G key) and the depth of field pulsing. It checks that the sky sits at y 60 under the camera, the billboard faces the camera, the cube matrix is not identity, and the shadow lies near the ground under the body. It also checks the opponent texture names rally0 and quad1.

None of this passes until the scene builder has the effect objects. The scene setup will need to add level effects and per-vehicle effects, and I'll need to look at what the particle names and SideTrails hierarchy require there. While I'm at it, the two Assert.False(Any) checks become Assert.DoesNotContain, so a failure shows the offending sources.